When the NetBooster optimize wizard view loads more than once on the same view model, its begin and end action events fire multiple times, so every begin or end is handled repeatedly. Each event should be handled exactly once per view model, however often the view loads.

OnViewLoadedEvent fetches the shared NetBoosterToolModel from SDKModel.Tools and subscribes ToolModel_ActionBegin and ToolModel_ActionEnd every time it runs. Nothing here ever unsubscribes them. The tool model is shared and outlives the view, so each reload stacks one more copy of the same handlers on this instance. The doc comment even says so.

The simplest fix is to unsubscribe both handlers right before subscribing. Removing a delegate that isn't attached is a no-op in C#, so the first load still works. Later loads end with exactly one subscription from this instance. I prefer this to tracking a "subscribed" flag, because the flag could go stale if the dictionary ever returns a different model instance. Detaching on unload might be cleaner, but I don't see an unload hook here, and adding one would reach beyond this file. Other instances' handlers on the shared model are untouched. A test should load the view twice and check that one ActionBegin leads to a single handler call. I'll update the doc comment to match.